The name-property branch of the M-Files import code is hard to follow. It copies mfPropertyDef into a local iPropertyDef and copies the converted value into sValue1. It then uses these copies and the originals interchangeably when building the duplicate-name search conditions. Readers have to check that each pair really refers to the same thing, and any later edit risks the two drifting apart. I want this branch cleaned up so each search condition plainly refers to the property definition and converted value it works on. Behaviour must not change.

Inside the `mfPropertyDef.ID == iNamePropertyDef` branch, the code assigns `iPropertyDef = mfPropertyDef`. It calls `GetObjectValue` to get `sNewValue`, then copies that into `sValue1`. The first search condition uses `iPropertyDef.ID`, checks `sValue1` for null and passes `sValue1` to `SetValue` with `iPropertyDef.DataType`. Further down, a second condition is built the same way. It still uses `iPropertyDef`, but it checks and sets `sNewValue` directly. Both aliases are plain reference or value copies that are never reassigned, so they add nothing except the question of whether they might differ.

I'm removing both locals and referring to `mfPropertyDef` and `sNewValue` everywhere in this branch. The alternative would be to keep the aliases and use them consistently in both places. That still leaves two names for one thing. The original names are already in scope and are what the rest of the branch uses. `PropertyDef` is a COM object, so the alias never held a separate copy. Pointing at `mfPropertyDef` reads the same `ID` and `DataType`. The null check still chooses between `SetValue` and `SetValueToNULL` in both conditions, and `conditions.Add(1, ...)` is untouched.

Before I finish, I need to confirm that nothing else in the branch references `iPropertyDef` or `sValue1`, for example in code between the two condition blocks. If anything does, the build will break, which is easy to catch. I also need to make sure `sValue1` doesn't shadow or clash with the outer `sValue` input. A test should pin down the behaviour that must stay identical: importing a record whose name matches an existing object still finds that object through the name-property equality condition, and a name value that converts to null still produces a NULL-valued condition rather than throwing.